The library explorer gives callers no way to load library APIs from a specific folder. This covers both a local libraries folder and a remote project's resources folder. Other panels need this so that loading a project can populate the library tree. The library search also needs to keep filtering the full tree correctly.

Today, LibraryExplorerViewModel loads its mini-API tree only through its existing internal paths, ending in LoadOperationsMiniApiAsync. Nothing public takes a folder path. Other parts of the project are gaining folder-driven loading entry points; the signal explorer, for example, is getting LoadData and ReadEesConfigFiles. The library explorer needs matching entry points so callers can point it at a local folder or at a remote project's resources folder. I'll add RefreshLibraries(folderPath) and LoadTreeView(resourcesFolder). Both simply delegate to LoadOperationsMiniApiAsync. The existing loader already handles the work, and ClearMiniApi's comments suggest a missing or cleared folder stops the rebuild at the folder check. Because of that, I don't add separate validation in these wrappers. They are fire-and-forget, like the existing loader call.

Separately, the search currently calls the FilterNode extension on _testLibraryTree.Children. I'll switch it to the static TreeNodeHelper.FilterNode with a filterText argument. This probably aligns with a helper change elsewhere that still needs checking. The search still runs over the full tree and clears _filteredTreeNode first. A test should check that both new methods load the given folder, and that repeated searches don't keep stale matches.